When the task table state has no service chosen, the service select on the task index page can show a different service than the one the task list and its Excel export are actually filtered by. The select should show the user's default service, matching the list.

Today the index model builds serviceStateValues from tableState.State["tb_serviceid"]. An empty value becomes "0", and ")" characters are stripped. That same string then goes to GetServiceId when isNeedDefaultService is set. The list (GetTaskTableViewModelAsync) and its Excel export probably hand GetServiceId the raw state value. For them, no value resolves to the user's default service, while "0" probably does not. So when nothing is stored, the index ends up with a different serviceId than the list and shows a service the list does not list.

The fix is to give GetServiceId the same raw state value on the default-service path. I'm not changing GetServiceId to treat "0" as "use default", because other callers may rely on what "0" means now. The non-default branch keeps serviceStateValues and Convert.ToInt32, so a non-numeric value still throws there. I still need to check how GetServiceId handles a value containing ")" now that it is no longer stripped on this path. A test should set an empty or missing tb_serviceid with isNeedDefaultService true and assert that the model's service is the user's default service, the same one the list resolves.